This file in the com.yahoo.go.app namespace does not build cleanly. The widget subscribe and unsubscribe confirmation popups build their OK button from a DialogBox command reference that is qualified through com.yahoo.go.skinui. Meanwhile the popup itself is a DialogBox resolved within com.yahoo.go.app. The file also pulls in several namespaces it never uses, which adds noise and invites ambiguous name lookups. I want the file to compile, with both popups keeping the same title, message and single centered OK command. I also want the unused imports cleared out, so the file stops contributing build errors and warnings.

Two places in this file show a popup after a widget subscribe or unsubscribe: one when subscribeMsg is non-null, one when unsubscribeMsg is non-null. Each creates a DialogBox with this as owner, a title from com.yahoo.go.skinui.Str.t, the message, and a one-element Command array. Each then wraps it in RallaLinWeakReference and pushes it centered through RallaLin.s_rallalin.pushComponent. The unqualified DialogBox being constructed resolves inside com.yahoo.go.app. The OK command, however, is fetched as com.yahoo.go.skinui.DialogBox.COMMAND_OK_CENTER. The class the code instantiates is the app one, so the command should come from com.yahoo.go.app.DialogBox. The skinui qualification probably does not resolve to a member with that name and is what breaks the build.

The fix I prefer is to fully qualify the command as com.yahoo.go.app.DialogBox.COMMAND_OK_CENTER in both places. That leaves no doubt about which DialogBox is meant. An alias or a reordered using list would do the job less explicitly. Other files in this same effort already lean toward explicit resolution: they add Command and String aliases and spell out javaNet.lang.System. I am not changing the Str lookups, since those genuinely live in skinui and are already fully qualified as com.yahoo.go.skinui.Str.

I am also dropping the usings for com.yahoo.go.domainservices, com.yahoo.go.l10n.context, com.yahoo.go.l10n.tokeninfo and javaNet.util.mapping. Before I remove them, I still need to check the rest of the file to confirm nothing relies on a type from those namespaces. A missed dependency would simply turn into a new compile error. The javaNet.util and javaNet.lang imports stay, along with the skinui, net, util and protocol ones.

Other files get similar treatment: aliasing Command to javax.microedition.lcdui.Command, qualifying System calls, and trimming unused usings. Those happen alongside this file and do not alter this file's logic. For verification, the key point is that the project compiles. Beyond that, each subscribe and unsubscribe popup should still show exactly one centered OK command, with the same title and message and the same weak-reference and push handling.